The pump shift correction screen has three problems. After a refresh, the selected shift's details load twice, and the two loads can race each other. One shift action that already refuses to run with unsaved readings or slips does not check the manager's permission before it proceeds, unlike the other guarded actions. Number entry also misreads input: where comma is the decimal mark, typing "12.5" becomes 125 instead of 12.5. I want one detail load per refresh, the same permission refusal on that action, and "12.5" read as 12.5 in any culture.

The refresh path awaits LoadAsync, then calls RaiseShiftState and LoadShiftAsync itself. LoadAsync rebuilds the shift rows, so SelectedShift probably gets reassigned. That fires OnSelectedShiftChanged, which starts a fire-and-forget LoadShiftAsync. So each refresh starts two pane loads, and the unawaited one can finish last and overwrite the other. I don't want to drop the refresh path's own call, because the ordering comment depends on it: it waits for the fresh rows before raising state and loading. A private _refreshing flag is simpler. I set it around LoadAsync, reset it in a finally so an exception cannot leave it stuck, and have the change handler skip its load while the flag is set. The handler should still call RaiseShiftState, so buttons keep updating. A test should check that a refresh loads the shift details once.

The action that checks for dirty Readings or Slips and shows "ShiftFix.SaveFirst" goes straight into its try block with no manager check. I'll call ManagerAllowsAsync(ShiftHeader) after the save-first check and, on refusal, set StatusMessage to the existing "CashDrops.NoPermission" text and return. The order matters: unsaved edits are reported first. A test should check that a refused manager gets the permission message and nothing runs.

TryNumber tries the current culture with NumberStyles.Number, which allows thousands separators. In a culture where "." groups digits, "12.5" parses as 125 and the invariant fallback never runs. I'll make the first attempt exclude AllowThousands, keep invariant as the second, and add a third current-culture attempt that allows grouping. Then "12,5" is still 12.5, "12.5" falls through to invariant as 12.5, and text like "1.234,5" still parses in the last try. A test under a comma-decimal culture should cover all three inputs, and I'll update the doc comment to match.